The command registration and the idle-time enable/disable logic use local variables with opaque names. In the registration method the new handler record is called `cBlerData`. In the menu and toolbar enable passes, a bare `b` accumulates whether any registered handler reports the command as valid. Anyone reading or debugging these paths has to work out what the variables mean from the code around them. I want these locals renamed so their purpose is obvious at a glance. Behaviour must not change: commands are registered, validated and enabled exactly as today.

At present the registration method builds a `BelmeRixCommandHandlerData` from the target, handler, focus flag, only-handler flag and command data. It stores this in a local named `cBlerData`, then appends it to `m_commandHandlers[commandId]`, creating the list first if the key is missing. In the two idle-update loops, one over menu children and one over toolbar buttons, a boolean `b` starts false and is OR-assigned with each handler's `IsValid(commandID)` result. That result is also written into `IsCurrentlyValid`. Afterwards `Enabled` is written only if it differs from `b`.

The problem is purely readability. `cBlerData` says nothing about being handler data, and `b` hides the fact that it means "at least one handler says valid". Several comments around these loops already explain the any-valid rule in words. A variable name carrying that meaning makes the code say it directly. So I will rename `cBlerData` to `handlerData` and `b` to `anyValid`, and change nothing else.

I will keep the non-short-circuiting `|=` as it is. The comments state that `IsValid` is called on every handler and that each one's `IsCurrentlyValid` is recorded. Switching to `Any()` or `||` would skip later handlers and leave their `IsCurrentlyValid` stale. The guarded write to `Enabled` also stays, since the comment explains that it avoids redundant redraws. I will leave the `Trace.Assert` on a null target alone as well; this is a naming cleanup, not a behaviour change.

All the renamed variables are locals inside their own scopes, so no other file or member depends on them. The two `anyValid` declarations live in separate blocks and do not clash. The change is safe as long as every use within each block is updated together. No new test is strictly needed. Existing tests, if any, should still confirm that a command with handlers returning false, true and false ends up enabled and that every handler's `IsCurrentlyValid` is set.